When a session stops unexpectedly, the documents it was editing can't be brought back from the file menu. Users should be able to pick such a document from the Open page and get it back as a modified document. If it had no file, it should come back as a new unnamed one. Otherwise their unsaved work is lost.

The window view model already opens files and templates with the same pattern. If CanReplaceDocument says no, the work goes to InstanceRunner to start a new instance. If it says yes, a fresh view model is created and loaded, it is closed again on failure, and only then is ReplaceDocument called. The document view model has a Recover method, but nothing at window level calls it. It also can't handle a document that never had a file. I'll add RecoverFile(filePath, recoveryFolder) to the window view model, mirroring OpenFile, so that both the file menu and a startup command can use it. filePath may be null for a new document.

Around it, more has to change. InstanceRunner needs a "-recover" argument, and the startup factory needs to read it before the plain file argument. Recover should copy the working files into the document's own temp folder and delete the recovery folder. Temp folders should carry the process id so stopped sessions can be found. Tests should check three things: a failed recover closes the new document and leaves the current one in place; a document the window can't replace goes to a new instance; and a null path produces a new unnamed document.